The packet-reading code in the BitSwarm IO layer has small bits of noise that make it harder to read. Every call to ByteBuffer.Wrap is cast to ByteBuffer, even though Wrap already returns that type. In the decompression branch, the result of PacketCompressor.Uncompress is stored in a variable named "deflated", which says the opposite of what the data is. I want this cleaned up so the code says what it does, with no change in behaviour. The same kind of tidying is going on across the neighbouring IO classes.

HandleRead wraps the incoming bytes in a ByteBuffer and reads the one-byte packet header. It copies the rest into byteData and wraps it again. If the header says the packet is encrypted, it wraps the decrypted bytes. If the header says it is compressed, it runs PacketCompressor.Uncompress and wraps the result. Each of these four Wrap calls has an explicit (ByteBuffer) cast. The cast looks like a leftover. As far as I can tell from the other call sites, Wrap already returns a ByteBuffer, so the cast does nothing except make a reader wonder whether some conversion is happening. I'm removing the casts rather than adding a typed helper, because nothing else needs to change.

The naming problem is more real. The uncompressed output is called "deflated", yet deflate is the compression step. So "deflated" suggests the bytes are still compressed, which is backwards when debugging size issues. I'm renaming it to "uncompressed" and updating all its uses: the Length in the debug log, the ratio calculation, and the final Wrap. The log message text still says "Deflated: {1}", so that wording stays as it is. The ratio expression keeps its integer division and stays exactly as it is.

This should have no effect at run time, so it mostly needs a compile check. A useful regression test would feed HandleRead a packet with the compression flag set and check that the codec receives the original uncompressed bytes. It should do the same for the encrypted path and for a plain packet. This belongs with the same tidying in the TCP reader, where the "pio" variable is being renamed and casts on GetInt32 are being dropped, and with the related changes in the writer and the BlueBox code.